In the McConnection code, the block that picks which of four direction modes matches an object's UCS X axis uses variables named v1 through v4. Further down, another block that restores a saved placement also calls its out variable v1. So the same opaque name means two different things in one file, and readers have to keep cross-checking which GeomDirectionModes value or stored list each name holds. Please give these locals names that say what they hold, so the direction-matching chain and the placement restore read clearly. Behaviour must stay exactly the same.

In the connection code, each of four direction vectors comes from Main.GetGeomParamDirection with a different GeomDirectionModes value: Parallel_Forward, Parallel_Backward, Perpendicular_Forward and Perpendicular_Backward. These land in v1, v2, v3 and v4. An if/else-if chain then compares c2.ucsX against each one, skipping any zero-length vector, and sets c2.Param.Data to 1, 2, 3 or 4. The existing comment says the order decides which match wins. With numeric names, a reader has to trace each variable back to its call to learn which mode gives which Data value. That mapping is the whole point of the block.

Later, in the loop over listObjects, TryGetValue on dictChange produces a List<object> that is also named v1. Its comment says it holds exactly four values: InsertPoint, ucsOrigin, ucsX, ucsY. The two v1 variables are in separate scopes, so this compiles. Still, the same name means "parallel forward direction" in one place and "saved placement list" in another, which is misleading when scanning the file.

I'll rename each vector after its mode: parallelForward, parallelBackward, perpendicularForward, perpendicularBackward. Then the check against Data = 1 visibly reads parallelForward, and so on down the chain. I'm keeping the chain order, the IsZeroLength(Main.tol) guards and the Data values exactly as they are, since the comment says order matters. I considered bigger changes, such as an array of modes looped in order, or a helper returning the Data code. I'm rejecting them because they would change how the code reads and add risk for no behavioural gain; the goal here is only clarity.

For the dictionary value I'll use savedPlacement, because the list holds the placement fields that are written back onto dynObj2 before DbEntity.Update(). The Count == 4 check and the index-to-field casts stay as they are. Only the identifier changes.

There are no edge cases that behave differently. This is a pure rename of locals within their own scopes. I should check that none of the new names collides with an existing local or field in the enclosing method, for example a field called savedPlacement or parallelForward on the class. A collision could shadow a field or fail to compile. No other files depend on local variable names, so nothing else needs changing.

A test, if one exists around this logic, should fix the mapping from direction to Data code. For a geometry where ucsX is codirectional with the parallel-forward direction, Data must be 1. For backward it must be 2, and for the perpendicular cases 3 and 4. Another case should have two directions matching at once, with the earlier mode still winning, and another should use a zero-length direction that never matches. For the restore path, a dictChange entry with four values should set InsertPoint, ucsOrigin, ucsX and ucsY in that order. An entry with any other count should leave the object untouched. These tests should pass the same before and after the rename.